Several table classes in the Tabulky namespace implement INotifyPropertyChanged, but their setters raise PropertyChanged with the lowercase backing-field name, such as "id", "suma" or "idpredp", instead of the public property name, such as "ID", "Suma" or "IDPredp". Data bindings and other listeners that subscribe by property name never see these updates, so UI and dependent code show stale values after a property is set. Every setter should report the exact public property name, including its casing. The documentation that tells listeners to compare against lowercase strings should be corrected to match.

In this class each property setter checks whether the new value differs from the backing field. If it does, the setter assigns the value and calls NotifyPropertyChanged with a string literal. That literal is the field's name: "id", "datuhr", "evc", "ks", "idbadc", "kspopl1" and so on. The summary on NotifyPropertyChanged says so openly: listeners receive the lowercase field name, not the property name, and must compare against lowercase strings. The other table classes in the namespace follow the same pattern for Tmst, Program, Pristup, Spis, Datum_SU and their siblings. One of them even documents that a binding listening for "Tmst" will not see the change.

The cause is simple. WPF and WinForms bindings, and most hand-written handlers, match PropertyChangedEventArgs.PropertyName against the public property name exactly, and that match is case-sensitive. "id" never equals "ID", so a binding to ID never refreshes. A mismatch only in case is easy to miss during review, and the compiler cannot catch it because the value is just a string.

My fix is to change each literal to the matching property name, spelled exactly as declared: "ID", "Datuhr", "Datprev", "EVC", "Varsym", "KS", "Suma", "ICO", "IDPredp", "IDParuj", "Rodcis1", "KSPopl", "IDBADC", "KSPopl1", "Aup", "Aun". The irregular casings are where mistakes are likely, so I have to copy each one from its property declaration rather than capitalise the first letter. I also considered switching to nameof(...) or a [CallerMemberName] parameter on NotifyPropertyChanged. Either would stop the problem from coming back. These classes are uniform and repetitive, though, and changing the method's signature in every table class is a bigger change than the bug needs. Correcting the literals keeps the edit small and mechanical. The helper's comment becomes wrong once the literals change, so I rewrite it to say the property name is raised. In the other file I reword the Tmst comment to say that bindings listening for "Tmst" see the change.

The setters still compare by value before raising anything. Assigning an equal value therefore still produces no event, and that does not change. The event payload changes shape for any existing consumer that learned the old contract and compares against "id" or "suma". Those handlers will stop firing once the names are corrected. I need to search the project for PropertyChanged subscribers and string comparisons on lowercase names and update them in the same change. Otherwise I fix bindings but break hand-written listeners.

The other table classes in the namespace have the same defect and are being corrected together. I should check whether any further Tabulky classes use the same pattern. If any remain on lowercase names, bindings will still miss updates for those tables.

A test should, for each property, subscribe to PropertyChanged, assign a value different from the current one, and assert that PropertyName equals the property's declared name. Using nameof in the test's expected value, or reflection over the type's public properties, pins the names to the declarations. That approach catches the casing outliers such as IDBADC and KSPopl1. A second assertion should confirm that assigning the same value raises nothing.